The UI tests set grid quantities by writing straight to cell values. That skips what a user goes through: making the cell current, editing it, and having each key pass the grid's key filter. As a result the tests can pass even when typing into a line is broken or filtered. Tests need a way to type into a grid cell the way a user does, so that quantity entry is really exercised.

The test helper module already has Type_Key, which sets a control's text and invokes its protected OnKeyDown by reflection. Nothing like it exists for grid cells. So the purchase, recipe and repack tests assign Cells(...).Value directly, and the screens' editing-control handlers never run. I want a helper that takes a grid, a column, a row and a text. It makes the cell current, calls BeginEdit, and casts the EditingControl to a TextBox. For each character it invokes OnKeyPress the same reflective way Type_Key invokes OnKeyDown. If the handler leaves Handled false, the character goes in through SelectedText. Then it calls EndEdit.

Raising KeyPress rather than just setting Box.Text matters, because a numeric filter that swallows a key should leave it out, as it would for a user. The cast assumes a text-box column, so a combo or check column would fail. That is acceptable for the quantity cells. The callers switch to the helper, and a test should show a typed "0.5" or "6" reaching the saved rows.